Anything bound to SessionIdInformex never refreshes when the value changes, because the setter reports the change under a different property's name. Listeners should be told about the property that actually changed. Two unused URI string properties in the Thrift03 client region should also go, to reduce clutter.

The SessionIdInformex setter stores the value in pvSessionIdInformex and then calls NotifyPropertyChanged("SessionIdCarDNA"). That looks like a copy-paste slip. Bindings on SessionIdInformex never see the update, and SessionIdCarDNA listeners get a notification for a value that did not change. The fix is to pass "SessionIdInformex". NameOf would guard against this kind of slip, but I'll keep the string-literal style the other setters probably use. The setter still raises the event on every assignment, even when the value is equal, and I'm not changing that here.

In the Thrift03 region, Thrift03HttpClientUri and Thrift03HttpClientUriDownloadServer are plain auto-properties next to the protocol, transport and client. They don't seem to carry anything the client needs, so I'm removing them. I still need to search the whole project for references, including XAML bindings, and a build will catch any code uses.

A test should set SessionIdInformex and assert that PropertyChanged fires with exactly "SessionIdInformex" and not with "SessionIdCarDNA".